When the player starts a jump, the very first held frame is treated as a landing. The landing reset fires on take-off, the landing sound plays, and the jump bar drains one frame less than it should. A take-off should never count as a landing.

In CharacterController, the ground raycast treats any hit closer than hoverHeight while isWalking is false as the first grounded frame after being airborne. On that frame it sets JumpTimer to 0.5 and plays audioW. On the frame the player presses jump, the body is still within hoverHeight of the ground, so the same branch fires. The take-off then resets the timer and sounds like a landing. The run test even records this in its comment: only nine of the ten held frames drain the bar, which leaves it at size 0.64.

I want to tell a take-off from a landing by vertical velocity. I will require rb.velocity.y to be at most zero, because a body that is moving upward is leaving the ground, not arriving on it. That is simpler than adding another state flag next to isWalking. Zero velocity still passes, so a body at rest or falling onto the ground still counts as landed. This probably depends on the jump impulse being applied before the check runs, which needs a look. In the test, all ten frames should now drain, and the bar should read exactly 0.6. I will match the size with a trailing newline so that 0.64 cannot pass as a prefix match.